The print form's code carries small bits of clutter that make it harder to read and search. The result flag in the list-printing and bulk-printing routines is misspelled "blnResoult". The tab-name key handler copies the pressed key into a needless local before switching on it. The delete-confirmation message string is declared empty and then immediately overwritten. I want these cleaned up with no change in behaviour: same return values, same keys accepted or rejected, same confirmation text and flow.

In f_リスト文書印刷 and f_一括印刷 the local that holds the outcome is spelled blnResoult. The spelling is wrong, and it makes a search for "Result" miss both routines. The first routine starts the flag at true and overwrites it only when arrFile has entries. The second starts at false and takes the value of pc.PrintOut(). I'm renaming the flag to blnResult in both and keeping those initial values exactly, because the default of true when the list is empty is behaviour the callers rely on. Both are method-local variables, so nothing outside their own method bodies refers to them. A project-wide search for the old spelling is still worth running, in case another form uses the same typo.

EV_txtTabNameInput_KeyPress copies e.KeyChar into ctlr and then switches on it. The local is used nowhere else, so switching on e.KeyChar directly is equivalent, and it avoids a misleading name. The case labels, starting with '*' and '/', stay as they are.

In the delete handler, sMsg is first set to "" and then assigned the question text. I'm collapsing that into a single initialisation. The following += of the note line and the MsgYesNo call stay as they are, so the dialog text is unchanged.

No fields, signatures or other files are affected. There is nothing new to test, but a regression check is worthwhile. Printing an empty selection should still return true. Bulk printing should return what PrintOut reports. The forbidden characters should still be blocked in the tab-name box. The delete prompt should show both lines.